The test for placing a panel's circuit set checks the set's designation, panel name and level, but not where the set ends up. A wrong placement would go unnoticed: outside the panel, at the wrong height, or with circuits stacked on one spot. The test should also pin down the set's position: centred in the panel's body and shifted along the panel's width by its slot. That way a placement regression fails the test instead of reaching users' models.

The test builds a "Panel" family and symbol with no geometry and places the instance "P1" at (5, 5, 10) on a level. It then checks the created set's Circuit_Designation ("L3"), Panel_Name ("P1") and LevelId. Nothing ties the set's LocationPoint to the panel. Placement probably depends on the symbol's body, so I first need to give the symbol a solid. I pick a box that makes the expected point easy to work out by hand: 1 ft wide (X from −0.5 to 0.5), 0.3 ft deep (Y from 0 to 0.3, so the back sits on the location point) and 2 ft high. Its centre, moved by the instance location, is (5, 5.15, 11).

The slot offset is 1 mm per slot along the width. The instance is not rotated, so the width runs along X and "left" is negative X. Circuit 3 sits two slots from the reference, so I expect X = 5 − 2/304.8. I still need to check the placement code to confirm the slot rule, meaning which circuit number counts as zero offset and which way the sets run. The millimetre-to-feet conversion makes exact equality fragile, so I compare all three coordinates as one array with a 1e-9 tolerance. A failure then shows every axis together. No production code needs to change for this.